The temperature step box accepts anything above -200 up to 199.99, and its message tells users the range is -199,99 to +199,99. The step is sent to the device in hundredths, stored as an unsigned 16-bit value. So a negative step wraps to a huge number (-0.01 becomes 65535), and large steps do not fit the one-byte field the device expects. The box should accept only steps from 0 to 2.55. Its error text should state that range, and every form with this box should behave the same way.

Both the KeyDown handler and the leave-style handler of `Tb_Temperature_Step` run the same test. `ToDouble(text) <= 199.99` is XORed with `ToDouble(text) <= -200`. That passes exactly when -200 < x <= 199.99. Above 199.99 both sides are false. At or below -200 both are true. A passing value is multiplied by 100 and narrowed to 16 bits without a checked context. The doc comment says so itself: -0.01 gives -1, which wraps to 65535. Any negative entry, or anything above 2.55, therefore produces a value the step field cannot sensibly hold. The other forms write the step through `SetMaskValue` with a 0xFF mask, so the real field is one byte of hundredths.

I am keeping the XOR idiom and changing only its two bounds, to 2.55 and -0.01. Rewriting it as a plain range check would be clearer. But the same pattern repeats across several forms, and matching them keeps the edit small and consistent. With the new bounds, the test passes for -0.01 < x <= 2.55. The error message and caption in both handlers, including the catch branches, become "Only number (0 -> 2,55)". The doc comment loses its wrap example, because that example no longer describes an accepted input. The other forms carry copies of this handler pair and need the identical bound and text change. The files I have not opened yet still need a look for further copies.

Edge cases come from the lower bound and from floating-point scaling. 2.55 * 100 is not exactly 255 in binary, so the conversion has to round to 255 rather than truncate to 254. That depends on how this file converts the scaled value, which is worth confirming. Values just above -0.01, such as -0.005, still pass the test. What they turn into depends on rounding: a tie at -0.5 may go to 0, but something like -0.009 scales to about -0.9 and could still land on a negative hundredth. I want that behaviour checked rather than assumed. The comma in the message suggests users type a locale decimal separator. `ToDouble` follows the current culture, so that is unchanged.

A test should pin down several results. 0, 0.5 and 2.55 are accepted and give 0, 50 and 255. 2.56 and -0.01 are rejected with the new message. Non-numeric text goes to the catch path and shows the same message. The test should also record the stored value for small negatives between -0.01 and 0, so any wrap to a large unsigned number is caught.